When a component is removed from the project tree, its open editor tab stays open. It does this even if it has unsaved edits, and leaves a tab for something that no longer exists. When a component is removed, its tab should close at once, modified or not, so the workspace matches the project.

Today MessageAdapter handles ComponentRemovedEvent by forwarding it to _projectTree only. The document dock never hears about it, so a tab showing the removed component lingers. The dock already takes a CloseDocument command with a force flag. I'll send that as well, in the same handler, with the removed component's UId as a string and force set to true. Force is needed because unsaved edits to a deleted component have nowhere to go. I'll use Task.WhenAll so the tree and the dock are both notified and the handler waits for both.

The catch is the dock's lookup. It matches CloseDocument by document.Id, and a tab's Id is probably not the component UId. So CustomDocumentDock also has to accept a match on TabDocument.ComponentUId. A removal with no open tab should stay a harmless no-op. A test should open a component's tab, modify it, remove the component, and check that the tab is gone.